The approval and enrolment tests seed rows for centre HY with the program code 'P101', the batch 'HY-P101-26-A' and the fee plan 'HYP101FP1'. These codes do not follow the numeric program codes the application deals with, so the fixtures describe data that the reference tables probably do not hold. The screens under test may then resolve programs, batches and fee plans differently from real use. The tests should seed and assert against program '1001', its batch and its fee plan, consistently across every test class that builds this data.

The test class builds its data by raw inserts. NewEnrolment writes an enrollment row with cprogram 'P101', batchcode 'HY-P101-26-A' and feeplancode 'HYP101FP1'. Other tests insert into pendingenr and feecalcrequest with the same program and, where relevant, the same batch and plan. Several assertions then read these values back from the UI: the approval sheet's Lfp label, escreen4's cmbfp combo and its tprogram textbox. The codes are wrong throughout, in both the inserts and the expected values.

The likely cause is that program codes in this system are numeric, and the centre-prefixed batch and plan codes are built from them. A row that names program 'P101' probably matches nothing in the program, batch or fee-plan lookups. A screen that joins on those tables could then show blanks, or fall back to a path users never hit. I want the fixtures to name program '1001', batch 'HY-1001-26-A' and plan 'HY1001FP1'. The tests then drive the same lookups that real enrolments do. Whether that data is already seeded, or whether the seed script also needs updating, still needs a look before I rely on it.

I could add a shared constant for the program code and build the batch and plan strings from it. But the tests are written as literal SQL with the expected values stated inline, and the assertions are easier to read when the literal they expect is right there. So I keep the literals and replace them in place. One plan code deserves care: 'HYP101FP2'. It is used as the second plan in the online-sheet tests and for the sheet to redo. In the redo case the test only checks that escreen4 shows that text in cmbfp, and in the online-sheet tests it goes into feecalcrequest.feeplan. Its job seems to be "some plan other than FP1", so I leave it as is. I should check that the screens do not validate it against the plan table, because a failed lookup there would break those tests.

I have to make every place in a test agree. In L1ApprovalIsRefusedToTheRaiserAndOpensTheSheetForAnother, the feecalcrequest insert now uses 'HY1001FP1', so the Lfp assertion must expect 'HY1001FP1'. In FeePlanScreenOpensOnThePlanOfTheAcknowledgedFormOrOfTheSheetToRedo, the acknowledged form's plan and the cmbfp assertion both move to 'HY1001FP1'. The redo row's program and the tprogram assertion both move to '1001'. The redo batch becomes 'HY-1001-26-A'. A mismatch between insert and assertion would look like a product bug when it is only a fixture slip.

The change does not stop at this class. JobsG3Tests.OnlineSheetIsApprovedForFinalising reuses G1.NewRegistration and inserts its own feecalcrequest with program 'P101'. It needs the same '1001' so that the data stays consistent across classes. NewEnrolment is Friend Shared and probably called from other test classes. Changing it here moves all of them together, which is what I want, but I should search the project for any other hardcoded 'P101' or 'HYP101FP1' in tests that assert on enrolment data. The 'HY' centre, 'say' values and status strings stay unchanged.

After the change, the tests should pin down three things. The approval sheet shows the fee plan taken from the request row, namely 'HY1001FP1'. The fee-plan screen opens on the acknowledged form's plan 'HY1001FP1', with the academic year from Ay(). For a sheet to redo, the screen shows program '1001' and that sheet's plan. The error-clearing test should still find "regno Eschedule Error" in the approvals list when the pendingenr row carries program '1001'.